Tests cannot simulate quitting the game and starting it again with the same saved data. Each fresh world always gets a new PlayerPrefs folder. Switching worlds also only destroys the "DallaVo" root, so objects left from earlier tests may keep statics and static events alive. We want restart-after-quit tests, such as restoring progress and recruited heroes, and clean isolation between tests.

Today World.Fresh looks up the "DallaVo" object with GameObject.Find and destroys it immediately, calls Engine.Reset, and then always makes a new GUID folder under the temp "game-tests" path as persistentDataPath. Only that one root is torn down. Other objects from the old world are forgotten by Reset but never destroyed, so the statics and static events they hold can carry over into the next test. Because the folder is always new, a test also cannot reload saved prefs after a restart.

I'll have the old world quit properly through Engine.Quit, guarded by Engine.HasQuit so it is not called twice, and only then reset. Quitting destroys every object, not just the one named root, and probably runs the quit path that writes save data. Fresh will take an optional folder and reuse it when given, otherwise it makes a new one, and it still creates the directory and returns the path. IdleRun then passes the folder through. A test should check that currency, upgrade levels and hero count survive a second run built on the same folder.